The multi-set copiers do not agree on which progress icon means "step succeeded" and which means "step failed". In the remote services settings copier, successful steps use CheckMark and failed steps use Error. Other copiers use Success, Ok or PSLIT_Error for the same two states. The progress list should show one success icon and one failure icon for every copier step, whatever kind of setting is being copied. This keeps the results view consistent for users, and it lets the icon list be handled through a single success/failure pair instead of several overlapping names.

This copier reports each step through CoperUtilites.AddExtendedMessage and passes an icon from ProgressSenderIconList. There are six such reporting points. The connecting header uses CheckMark when updateHeader is set. The reinitialize step uses CheckMark on success and Error on failure. The per-setting copy that uses logMessage does the same. The outer catch reports "msConnectDestRemoteSett" as Failed with Error. Only these two icon values appear in this file.

The problem is not local to this file. The PAC copier also uses CheckMark and Error. The authentication settings copier uses Success and PSLIT_Error, and the address book copier uses Ok for success. All of these express the same two outcomes. The settled pair is ProgressSenderIconList.successfully for success and ProgressSenderIconList.error for failure, and every copier should call those. I will switch this file's call sites over so that no copier picks its own synonym.

I could have left the call sites alone and mapped the old names inside AddExtendedMessage, or kept the old members as aliases. Either would keep several spellings alive and hide the inconsistency instead of removing it. Changing the argument at each call keeps the intent visible where the message is built, and it costs only a handful of one-token edits per file. I am not touching the message keys ("msConnectingDevice", "msInitializeDestinationRemoteServices", "msConnectDestRemoteSett", and logMessage), the "Success"/"Failed" status strings, the trailing false, or the log text.

The control flow also has to stay exactly as it is. In both inner catches, error = true is still set and sender.Result is still assigned a new CopySettingsException. The comment about step failures setting error while leaving success true still holds, because ThreadFinished combines the two. The outer catch still assigns sender.Result without setting error. The RemoteSettingsControllerException check, which decides between ex.Message and "UnknownError", is unchanged. The only difference is which enum member reaches AddExtendedMessage.

The same substitution has to be made in the PAC copier, the authentication settings copier, the address book copier, and the other copiers that use the icon list. Once they are all converted, I should search the solution for any remaining CheckMark, Success, Ok or PSLIT_Error references on ProgressSenderIconList. Whatever renders these icons probably switches on the enum value, and it needs a look so that successfully and error map to the intended images. If the old members are being retired, every reference has to be gone first, or the build will fail.

A test should drive this copier through each path. These are a successful connect with updateHeader on, a successful reinitialize, and a successful setting copy. It should also cover a reinitialize failure, a copy failure, and a controller-creation failure. For each case it should assert that the recorded extended message carries successfully or error as appropriate. The same test should confirm that the failure paths still set error and CopySettingsException as before. A similar check across the other copiers would pin down that every copier reports the same icon for the same outcome.